The issued-flag and data-loading module for the production order screen signals success and failure through its own result codes, while the rest of the program, including the print settings form, now uses the shared result codes from the common definitions. Two parallel sets of codes make it easy for a caller to test the wrong value. The module's functions should report results with the shared codes. It should also give readable names to the two states of the production order issued flag (D61_PRD_HD.DEN_FL), not yet issued (0) and issued (1), so code that reads or writes it stops relying on bare numbers.

Today each function in this module follows the same pattern. GetData_Denpyo, GetData_Meisai, SubMakeJokenSql and UpdateFl_DEN_FL first set their return value to gExpFNC. Each sets it to gExpScc only on the path that ends in success. The two loading functions treat any ExecuteAdapter result below gExpScc as a failure. They set a Japanese error message and leave the Try with the failure code still in place. UpdateFl_DEN_FL relies on the same idea in its Finally block. If the result is anything other than gExpScc while a transaction is open, it rolls back the updates already made for earlier orders.

The trouble is that gExpScc and gExpFNC are a separate vocabulary from the Com01Def result codes the rest of the code base is moving to. The print settings form is switching its local RtnVal defaults to Com01Def.FUNCTION_UNDEF_ERR_CODE. Another module now matches Com01Def.Com01Err.Inv by name where it used a literal 15. If this module keeps its own constants, callers have to know which scheme each function speaks. A mismatch in the Finally comparison would silently skip or force a rollback.

I will replace every use of gExpFNC with Com01Def.FUNCTION_UNDEF_ERR_CODE and every use of gExpScc with Com01Def.FUNCTION_NORMAL_CODE. That covers the initial assignments, the success assignments, the ExecuteAdapter comparisons, the rollback condition, and the comments that describe them. I could also keep gExpScc and gExpFNC and redefine them as aliases of the Com01Def values, which would touch fewer lines. But that would keep two names for one meaning, and aliases tend to drift. Referring to Com01Def directly matches what the other files are doing. The "< FUNCTION_NORMAL_CODE" test on ExecuteAdapter only stays correct if FUNCTION_NORMAL_CODE holds the same value as Com01Err.Ok, which ExecuteAdapter returns on success. It also assumes failures are below that value. Both points still need a look in Com01Def before I rely on them. The same goes for whether FUNCTION_UNDEF_ERR_CODE equals the old gExpFNC value. Any caller that compares these functions' results against gExpScc or gExpFNC will probably need the same renaming, so I have to search for those.

Next to the enums at the top of the module, I will add two public integer constants for DEN_FL, one for "not issued" (0) and one for "issued" (1). Each gets a summary comment naming the table and column. Whether the SQL built in UpdateFl_DEN_FL and in the loading queries already uses bare 0 and 1 for this column needs checking. Switching those over is the point of having the names, but the values must stay exactly 0 and 1 so stored data keeps its meaning.

SubMakeJokenSql still always reports success and never sets PO_ErrMsg. I am only renaming its codes here, not changing that behaviour. In UpdateFl_DEN_FL, every Exit Try path still reaches Finally with the failure code. An exception caught in the Catch block leaves the failure code too, so the rollback condition keeps firing in the same cases as long as the failure code is not the success code.

A test should confirm three results. GetData_Denpyo and GetData_Meisai return Com01Def.FUNCTION_NORMAL_CODE on a successful read and fill the named table. A failing read returns Com01Def.FUNCTION_UNDEF_ERR_CODE with the expected message. A failure partway through UpdateFl_DEN_FL leaves DEN_FL unchanged for the earlier orders, which shows the rollback still runs.